Two things are wrong with the rig wrapper. First, the background poll runs on its own timer thread and talks to the Hamlib rig handle while the application may be setting frequency, mode, PTT or split, or probing modes, on another thread. Closing the rig can also free the handle while a poll is still using it. These overlaps can scramble radio traffic or crash the program, so they must not happen. Second, in the rig selection list, model names longer than 16 characters come out cut off and mixed with text from the neighbouring column. Full model names should appear.

Right now `polltimer` is a `Timers.Timer`, so each tick runs `poll` on a thread-pool thread. `poll` makes five Hamlib calls on `RIG_P` in a row: freq, mode, VFO, split and PTT. Meanwhile the property setters for main and sub frequency, main and sub mode, PTT and split call `rig_set_*` on the same handle from whichever thread the caller is on. `GetModes` is worse: it switches the radio through every `RMode_t` value and then restores the saved mode. Nothing stops a poll from landing in the middle of that and reading a half-probed mode, or from interleaving its serial traffic with a set. `close()` sets `fstate` to False and stops the timer. But a tick that already passed the `fstate` check at the top of `poll` keeps going and can reach `rig_get_freq` after `rig_cleanup` has freed the handle.

I'll serialize every Hamlib call on the handle behind one private read-only lock object. I'm not locking on `Me`, so outside code can't contend for it. Another option is setting the timer's `SynchronizingObject` so ticks run on the UI thread. But that ties the class to a form, and it still wouldn't cover callers on other threads. Stopping the timer around each set would race the same way `close()` does today. A lock covers both sides without changing who calls what.

I need to be careful about scope. Each setter other than split holds the lock only for the native call. The error check with `GetErrorMessage` and `MessageBox.Show` stays outside it, so a modal box doesn't block polls or other setters. In `GetModes`, the lock spans the initial get, the whole probe loop and the restore, so no poll sees an intermediate mode. `RaiseEvent OnModeList` happens after the lock is released. That way a handler that marshals to another thread and calls back in can't deadlock. The split setter reads `RXVFO` and sends inside one locked block.

For `close()`, the order matters. `fstate` goes False and the timer stops first. Then `rig_close`, `rig_cleanup` and zeroing `RIG_P` all happen under the lock. In `poll`, I check `fstate` again after taking the lock. A tick that was waiting behind `close()` then returns instead of using a zeroed handle. A tick that is already inside the lock finishes its five reads before `close()` can free anything. Since a `Timers.Timer` can fire overlapping ticks, several polls may queue on the lock. That only serializes them, which is acceptable. The rest of `poll` copies locals into fields after the lock, and that doesn't touch the handle.

The rig list bug is separate but lives in the same file. Each line is parsed by fixed offsets: the number from 0 for 8, the manufacturer from 8 for 23, the version from 55. The manufacturer field therefore ends at 31. The model is currently read with `Substring(23, 24)`, which starts inside the manufacturer column, repeats its tail and cuts the model short. Starting at 31 with length 24 ends exactly where the version begins at 55. That reads the model column whole.

For tests, the configure test should assert that a long model entry such as "Yaesu MARK-V Field FT-1000MP (1025)" is found exactly in `lstRigs`. The Icom IC-7300 selection and the stored model name should still come out unchanged. The locking is hard to pin down deterministically. The most a test can probably do is open a dummy rig, let polls run, call `close()` and check that nothing throws and that `RigConnected(False)` is still raised.